The quest tests mostly skip the screens they claim to cover. They write the chosen quest, step, battle type or gate key straight into the selection model, or call the server themselves. A broken tap handler on the quest selection page, the event top, the daily detail page, the joint detail page's charge button or the area map's mass would still pass. The tests should reach each battle and charge the way a player does, by tapping the real page and its cloned rows. They should then check what that page stored and showed, so the wiring behind those taps is covered too.

Right now the quest tests set up BattleSelectedModel by hand before each battle. The tutorial win helper copies questStepId and stepStatus off a step model. The competition, daily and joint tests take the first entry of a model array and write battleType, questId or jointQuestId themselves. The gate key charge test posts /competition/charge_gate_key directly and checks a status code. The repeat mass reward check calls /mass/get_mass_reward itself. So none of them proves that the pages put the right values in place. That is the gap I want to close: each step should be a click on the page's own object, and the test should then assert what ended up in the model.

The quest selection page helper, QuestPage, lives privately in this class. A stamina refill check in the menu tests also needs the page built the same way, so I'll move it and its CardPrefab helper into TestGame, along with a QuestSteps accessor for the step rows. Lists only update through the page's own flow. When a quest is centred, the black cover's fade finishes and calls CreateQuestGrid. For that to run, the prefab needs a TweenAlpha on BlackTexture with that callback, and a short duration so Run doesn't wait long. The draggable panel should also sit on a real UIPanel. With that in place, the selection test can check two things. First, the asked quest is centred and only its steps are listed, which is none while it is locked. Second, tapping the first card lists that card's first step.

For the event pages I'll build the top page with its daily, competition and joint row templates hidden in its grid, using wake: false so the templates themselves don't initialise. Each template carries the reward icon it clones. A Choose<T> helper switches to the top, taps the first row of kind T, and waits until the footer's page name has moved off the event top and switching is over. It returns the row so the test can read its model. Joint rows only exist if the top's pretask also fetches /joint/get_joint_quest, so that request has to be added there. The daily detail page gets the same treatment. Its difficulty row is tapped, and later the rank icon is read from the row the page itself cloned, not from a hand-built banner.

Preconditions move to before the taps, because the pages check them at tap time. A step tap with too little stamina probably opens the refill popup instead of the partner choice, so the tutorial and daily tests set stamina to max first. The competition test raises gateKey to at least 1 before choosing, since that row or its page probably wants a key. The joint charge test sets gateKey to 0 and coin to at least 1. That way the four gate key sprites, which DetailPage now adds to GateKeyGrid, start grey and the charge is allowed.

For the charge, the test taps ChargeGateKeyBtn and then GatekeyChargeOkBtn. It waits for the popup body to read "Gate keys charged." and checks every key turned white. The existing checks still apply: the joint's userGateKey equals gateKeyMax and the coin dropped by one. For the mass, I'll reopen the area page, clear MassRewardModel, tap mass 21 again and assert nothing was stored and the present count is unchanged.

Pages are destroyed right after their tap once switching is done, so stale controllers don't answer later clicks. The tutorial helper now takes the page and a row index. It asserts that questId is 1 and that the step id and status match the tapped row, and only then sets partyDataId and IsPendingBattle for the battle.